Several helpers in the CalvaRo.Times code store a value in a local variable only to return it or use it once on the next line. Examples are the daylight-saving adjustment, building a UTC or local DateTime for file-time conversion, the millisecond-to-ticks step, and the weekday name lookup. A similar one-shot local appears in a control-character check in the utilities code. This adds noise without adding clarity. Tidy these spots so they read directly, with results and behaviour exactly as they are today.

The time helpers follow a habit of assigning to a temporary and then using it once. The daylight-saving method builds a one-hour TimeSpan named diff and subtracts it from DateTime.Now when IsDaylightSavingTime is true. TimeDateToTicks creates utcDateTime or localDateTime just to call ToFileTimeUtc or ToFileTime on it. The millisecond conversion stores millisecs / 1000.0 in dblMs before scaling by TickSecond. GetWeekDayNumberName stores the switch result in weekDayName and then returns it. None of these names carries meaning that the expression does not already show, so I want to inline each one.

I am keeping the expressions exactly as they are and only removing the intermediate step. The key case is the ticks calculation. Writing it as millisecs / 1000.0 * TickSecond keeps left-to-right evaluation, so the division into a double still happens first, then the multiply, and the (long) cast still truncates the same product. Reordering it to millisecs * TickSecond / 1000.0 is tempting, but it could change the floating-point rounding, so I won't. The DateTimeKind values, the choice between ToFileTimeUtc and ToFileTime, and the switch arms, including the "Sat" default, stay the same. In the utilities file, the char.GetUnicodeCategory comparison against UnicodeCategory.Control moves directly into the if condition.

No callers are affected, because signatures and return values do not change. Tests should pin down the current outputs: file times for known UTC and local dates, the tick count for a value such as 250 ms, every weekday number, including out-of-range numbers falling back to "Sat", and control-character detection for CR and LF.